The player has no way to restart from their last save point with a key. The reset handling in the player controller exists, but no input ever triggers it. Pressing the "Reset" button should send the player back to the saved position, just like the other movement keys respond.

Right now the input polling in PlayerController checks the direction buttons and buffers a KeyType for KEY_COOLDOWN seconds. The switch over keyPress already has a KeyType.RESET case. That case raises resetEvent and restores playerPos from savePos. But nothing in this class ever assigns RESET, and the comment there says as much, so the branch is dead unless something outside sets it. The fix is to poll Input.GetButton("Reset") as one more else-if after DOWN. It sets keyPress to RESET and applies the same cooldown. Reset then goes through the same buffering as movement, so a tap during a move is kept and runs afterwards instead of interrupting it.

I'll place it last in the chain, so a direction held at the same moment wins. The stale comment goes away. A "Reset" axis has to exist in the input settings, probably in project settings, or GetButton will throw. That still needs a check. A test should show that pressing Reset raises resetEvent once and returns the player to savePos.